PlayerData.Refresh uses single-letter locals `g` and `p` for the General component and the Player. This makes the save-data code harder to read than its siblings. These names should be descriptive, so the serialization classes read consistently. Behavior must stay identical.

Right now Refresh finds the "Manager" object with GameObject.Find and takes its General component as `g`. It looks up `g.players[id]` as `p`. It then copies levelsGainedEver, the start circle index, resources, the harvest and created/fragged counters, and techTypeIsResearched from `p`. The logic is fine, but `g` and `p` say nothing. ThingData already calls its General local `general`, and in CircleData I'm also renaming the loop variable `circle2` to `connectedCircle`, so this is part of one naming cleanup across the data classes.

I'll rename the locals to `general` and `player` and keep every assignment and lookup the same. I'll leave the GameObject.Find("Manager") call alone, even though ThingData uses FindGameObjectWithTag. Switching lookup methods would change behavior if the name and tag differ, so that probably needs a separate look. No test should change. Existing save/load round-trips should pass untouched.